Walking the TSE store is heavier than it needs to be. Every entry is fully read as it is reached: its id, its whole log message and its whole process data are copied into managed arrays. A failed read throws partway through the walk, even when the caller only wants to step through entries or check that they are valid. The transaction info type also carries an update response that nothing needs. Entries should be cheap handles, with no payload read up front, and the transaction info should expose only the start and finish responses. Existing callers must keep compiling.

Today the private WormEntry constructor does all the work. It stores the native pointer, then calls worm_entry_id, worm_entry_logMessageLength and worm_entry_readLogMessage, followed by worm_entry_processDataLength and worm_entry_readProcessData. Each read result goes through ToWormError().Throw(). So every step of the iterator allocates two arrays sized by the native lengths and can throw. That can happen in the middle of a walk, where the doc comment says the iterator is freed at the end of the store or on an error. The payload arrays can be large, and in most walks nobody reads them.

I want WormEntry to be a thin wrapper around the native entry: the constructor only keeps rEntry. I am dropping the Id, LogMessage and ProcessData properties along with their five DllImports, rather than turning them into lazy getters. If nothing uses them, keeping native bindings that nothing calls only adds surface. If some caller does turn out to need the payload, it can be brought back later as an explicit read with its own error handling. It should not come back as a property getter that quietly throws. The worm_entry_isValid import and the iteration logic stay as they are. The class summary loses the words "read out completely", because that is no longer true.

In WormTransactionInfo I remove the Update property and update the summary to match. I keep the three-argument constructor as it is, so call sites that pass an update response still compile, and the update argument is simply no longer stored. This is deliberate, to keep the change small. The constructor signature can be cut down in a follow-up once the callers are tidied up. Before I finish, I still need to search the project for any reads of Id, LogMessage, ProcessData or Update. Those would break the build, and each one needs either removing or a deliberate decision about where the data should come from instead.

For tests, I want to check the following. Stepping through a store with several entries yields the same number of entries as before. An empty store still gives null for the first entry. Reaching the end still frees the iterator. Creating an entry no longer calls the id, length or read functions, so a store whose payload reads would fail can still be walked. Finally, a WormTransactionInfo built with all three responses returns the same start and finish objects that were passed in.